In the banner helpers, ShowMainBanner and ShowSmallBanner each declare the banner path as an empty string and then overwrite it on the very next line. The redundant assignment adds noise and may trigger analyzer warnings. Tidy these methods without changing which image is shown.

Right now ShowMainBanner sets bannerLink to "" and then immediately reassigns it to RunData.pRunPath plus "\\Images\\adl.gif". ShowSmallBanner does the same with "\\Images\\ads.gif", and it also carries stray tabs after the semicolon. The empty-string value is never read. I'll fold each declaration and assignment into one initialization.

The behaviour doesn't change. The path is still built from RunData.pRunPath with the same relative file names. The call to ShowBanner, including the "use image" comment in the small variant, also stays as it is. I considered inlining the expression straight into the ShowBanner call, but keeping a named local makes the path easy to inspect while debugging, so I'm leaving the variable in.

Nothing else has to change, since the method signatures stay the same. A test, if any, only needs to confirm that each method still passes the same full path to ShowBanner.